The player's own character has no head tip over it in the world. Other players can be shown with a name and guild, but you cannot see your own name, guild or spouse title, VIP level or honor. The tip should appear, and it should update when you change your title choice, rename, or change guild.

This class handles tap input in UpdateOperate and has a TAP_RAY_LENGTH constant for raycasts. Nothing in it builds a head tip for the local player, so the character has no label. The data needed already sits on existing singletons. PlayerInfo holds the name, VIP level, TitleType_ and CoupleName_. SessionManager holds GuildName and GuildDuty. HeroManager holds the charactor id and MUseHonorId. I'll add a Start that creates a PlayerHeadTip on this gameObject, fills it in one Refresh call, and hands it over through SetHeadTip. The `true` argument probably marks it as the player's own tip; I should check what Refresh does with it.

A one-time refresh would go stale the moment the player changes a title or renames. Rather than polling in UpdateOperate, I'll call the tip's AddListener so it reacts to those events itself. I still need to confirm that AddListener really covers title, rename and guild changes, and that the tip removes its listeners when it is destroyed.

The guild text may not be ready at Start. A test should log in and read SelfName. It should then wait for Society to show the guild and duty, switch the title to couple and expect the spouse label, and finally rename and expect the new name.